The calendar and DAV clients already have tests that run them against a local listener, but the storage clients (BoxDrive, OneDrive, Dropbox and GoogleDrive) have none. Nothing checks that they send the right requests, pass the access token the right way, or read the service's JSON into folders and items correctly. I want tests that run each of these clients against a local HTTP server. They should check the requests that go out and the objects that come back, so a broken URL, header or mapping shows up before it reaches users.

The test class already drives the DAV and Google Calendar clients against an HttpListener on loopback and compares the exact "METHOD path … Authorization" lines it receives. The storage clients have no such coverage. Each one hard-codes its service endpoint in a Url property, and Box also has a separate UploadUrl. So the first thing I need is a way to aim them at 127.0.0.1. A small private subclass per client can set Url (and UploadUrl for Box) in its constructor. That leaves the production defaults alone and avoids adding a configuration path only for tests. I still need to check that those setters are reachable from a derived class. I prefer this over mocking the HTTP layer because the existing tests use real sockets, and I want the real request building and JSON parsing to run.

The DAV tests use their own serving code. Here I want a shorter helper, ServeJson. It takes a root prefix and an ordered list of "METHOD /path" keys with canned JSON, and it answers one listener request per entry on a background task while the client runs on the test thread. If a request does not match the next expected key, it still answers, with "{}", so a wrong path shows up as a failed assertion and not as a hang. For each request it records the method, the unescaped path and query, the Authorization header, and the body when there is one. The key match uses AbsolutePath, which stays escaped, while the recorded line is unescaped. That is why the Dropbox key reads "My%20Photos" and the expectation reads "My Photos". I also turn off Expect100Continue so POST bodies arrive in one piece, and the server wait is bounded at 10000 ms so a client that stops early cannot block the run.

Ports come from a random number between 20000 and 40000 under a per-test path such as "/box/". A collision is possible but unlikely. A fixed port would make parallel runs conflict.

For Box I open the account, list folder "0", insert a file and post it. I then check the user name, the single "Default" folder, the item types, sizes and ParentId, and that the uploaded item takes id 9 and ends in UpdatedInServer. The upload body has to be multipart, with an "attributes" part naming the parent and a file part carrying the raw bytes. OneDrive is the odd one out because it sends the token as an access_token query parameter and no Authorization header. Its recorded lines therefore end with a bare space, and the test should pin that down. OneDrive also has two root folders, "me/skydrive" and "me/skydrive/shared". Its created_time carries a "+0000" offset, so I only compare the date part to avoid depending on the local time zone.

For Dropbox, the first listing hits "metadata/auto/" and a subfolder's items load lazily from its own path, both with list=true. Quota, revision and the RFC-style modified date should map through. The quota property is spelled QuoteInfo; the test just uses that name. For Google Drive, the second page must be requested with the pageToken from the first, using the same "'root' in parents and trashed=false" query and maxResults=1000. Both pages should be merged in order, and IsFolder should recognise the folder mime type.

The test project also needs using directives for the Box, Dropbox, GoogleDrive and OneDrive namespaces. Every client gets its token through Authenticator.SetTokens("access_token=tok"), so the bearer header ("Bearer tok") and the query parameter can both be checked against a known value.